When any limited-time event ends, the handler wipes the in-game and in-match global event point counters and resets the point multiplier, even if the ending event is not a global event. Progress earned toward an active global event can therefore be lost because an unrelated event expired. Only the ending of a global event should clear these values.

HandleOnLimitedTimeEventEnded receives an eventId. It shows the expired dialog only when the app is in the "Game" state and AppLimitedTimeEventUtil.IsGlobalEventByEventId(eventId) is true. After that, it unconditionally zeroes _globalEventPointsEarnedInGame and _globalEventPointsEarnedInMatch and calls ResetPointMultiplier. Those counters and the multiplier belong to the global event, so resetting them whenever some other limited-time event ends discards the player's global event progress mid-session. The comment at the top of the handler says this reset happens "in every case", which describes the problem.

I will keep the dialog condition as it is and put the reset inside its own IsGlobalEventByEventId check. It must not depend on inGame, because points should still be cleared when a global event ends outside the Game state. Reusing the dialog's combined condition would be wrong for that reason. I will also reword the comment so it says the reset happens whenever a global event ends. Tests should check two things: a non-global event ending leaves the counters and multiplier untouched, and a global event ending resets them whether or not the app is in the Game state.